The stuffed-animal catching game plays one wave more than its configured round count: with three rounds, the child must make four catches before it ends. Also, when fewer than four animals are shown per wave, the animal whose sound is played is sometimes missing, so the wave cannot be solved. Each wave should always show the named animal, and the game should end after exactly the configured number of waves.

In `CatchComplete`, the check `_currentRound < _rounds` lets `_currentRound` increment and spawn a new wave even when the game should already stop. So the game runs `_rounds + 1` waves, and the comment documents that as intended. I want exactly `_rounds` waves, so the bound becomes `_rounds - 1`. The comment has to be corrected too, and the existing test loop `wave <= game._rounds` has to become `wave < game._rounds`, or it will expect a wave that no longer comes.

The missing-target bug is in the wave spawn. Four indices are always drawn, `goodIndex` first, and `ArrayUtils.randomize` shuffles all four. Only the first `_animalsCount` are then spawned, so when that count is below four, the shuffle can push `goodIndex` past the cutoff. I could instead shuffle only a prefix or swap the target back in. The simplest choice is to cut the array down to `_animalsCount` before shuffling, which always keeps the target among the spawned animals. This assumes `_animalsCount` never exceeds four. A test should set `_animalsCount = 2` with many rounds, twelve for example, so a lost target would very likely show up, and check that every wave holds the named animal and that the game ends after the last one.